When a new chart animation starts while an older one is still running, the older animation's cleanup clears the shared cancellation source. After that, the newer animation can no longer be cancelled. Each animation should only release the cancellation state it set up itself, so the latest animation stays cancellable.

StartAnimation cancels any existing _cancellationTokenSource, creates a new one, and awaits C1Animation.AnimateAsync. Its finally block then unconditionally sets the field to null. When animation A is running and animation B starts, B cancels A and stores its own source. A's await then completes or throws, and A's finally wipes out B's source. A later cancel request then finds nothing to cancel, and B runs to completion.

I will keep a local reference to the source each call creates. In finally, I null the field only if it still equals that local. Catching cancellation or reordering the steps would not help, because the problem is ownership of the shared field, and the comparison fixes exactly that. With one animation, cleanup happens as before. With several overlapping animations, only the last one clears the field. A test should start two animations back to back, let the first end, and assert that cancelling still stops the second.